The test host builds screen prefabs from a table, and some screens still come out wrong. First, a serialised field whose object in the real prefab has a different name (a button the code calls one thing and the scene calls another) is always linked to a new object named after the field. Second, Material and Texture2D fields stay null, so code that uses them, such as the HUD's minimap material, fails. Third, toggles placed under a ToggleGroup are not members of that group. The tutorial and dev-menu tests need all three to behave as the real prefabs do.

Right now FillFields walks the serialised fields of the prefab's main class and its own base classes. For each GameObject, Transform or component field, it looks for an object of the field's name under root with FindBelow. If there is none, it makes a new one at the root with NewObject. Nothing lets a table line say that this object is the one field X should point to. So whenever the code's field name and the hierarchy's object name differ, the field gets a fresh, empty object instead of the one the table placed and configured. Any test that clicks it, or expects the screen's code to have wired it, then acts on the wrong thing.

I want a per-entry word, field=Name, parsed next to item= in the entry reader and collected into a list on Entry, because one object can back more than one field. After the entries of each applied section are added, I map each named field to the entry's object through Ensure(root, e.path). I build this map before the main component is added and FillFields runs, and I pass it in as an optional dictionary. When a field's name appears in the map, its object is the target; otherwise the old name lookup stays as it was. If two sections name the same field, the later one wins, which matches how section order already works here. I keep the parameter optional so that the other callers of FillFields, such as the per-child element filling for arrays of serialisable classes, keep their behaviour. An explicit override is better than a fuzzier name match, which would guess wrong silently.

Materials and textures are assets, not scene objects, so the field-name route can't serve them; today they probably reach the component check and get skipped or stay null. I check for them before the array and object handling. Material gets a new Material using the Standard shader, and Texture2D gets a blank 4×4 texture, each named after the field. This always overwrites the field. That is fine for freshly built prefabs, but it is worth knowing if a field was filled earlier. Shader.Find("Standard") may come back null outside a full player; that still needs a look in the test runtime.

For toggle groups, a prefab normally links each Toggle's group in the inspector, and the table has no way to express that. The rule I apply is narrow: a Toggle whose group is still null and whose direct parent carries a ToggleGroup joins that group. It runs after the component sections are applied, so any ToggleGroup added by a section is already there. It only reaches one level up, so a toggle nested deeper stays alone, and an explicitly set group is left untouched. It covers inactive children too, via GetComponentsInChildren(true).

The doc comments on the class and on FillFields should describe the field= override, the asset fields and the toggle rule, so table authors know these exist.

Tests should pin down four things. A field named with field= points at the table's object and no stray object of the field's name is made at the root. A Material or Texture2D field is non-null after the build. Toggles under a ToggleGroup parent report that group, and an already-set group is kept. The tutorial and dev-menu flows then run through, for example the ResolveEvent screen's btClose and answer buttons being found and clicked as in the new tutorial test.